When the dropdown sync component starts, it copies the dropdown's default selection into the parameter and overwrites the value the parameter already holds. On the first frame the parameter's stored value should appear in the UI instead, so saved choices such as "Hard" are kept.

Right now the first block in the update runs whenever `last_dropdownValue` is -1 or differs from `Dropdown_AttachedDropdown.value`. The -1 sentinel makes it run on the first frame, and the UI value (usually index 0) is copied into the parameter. The second block then sees equal values. So the parameter loses its stored value, and whatever the UI starts with wins. The fix is to change the first condition so it runs only when `last_dropdownValue` is not -1 and differs from the dropdown. On the first frame control then falls through to the parameter-to-UI block. That block probably keys off `last_paramValue` being -1 as well. I need to confirm it also sets `last_dropdownValue`; otherwise the UI block would never run again. I'll also update the doc comment on the sentinel.

Once both sides are synced, the rule that the UI wins when both change in one frame stays as it is. The test should start with the parameter at 1 and check that both the dropdown and the parameter read 1 after the first frame. It should then check that a UI change to 0 reaches the parameter, and that a parameter change back to 1 reaches the dropdown. `OnValueChanged` should raise 1, 0, 1 in that order.